The SAP2009 calculation and output code disagrees on the name of its results object. Helper routines in one file take `SAP2009Calculations.CalculationData`. Other files use `SAP2009Calculations.Calculations` or a bare `a`. The public entry points and the report `Save` method cannot all line up with these helpers, so the project does not build cleanly.

Some public constants, such as the assumed pressure-test leakage rate, are also declared in more than one part of the same partial class.

Every routine should take the single `SAP2009Calculations.SAP2009XMLresults` type, and each constant should appear only once, so callers pass one object throughout and the code compiles.

Today the heating helpers in this file (`CalculateSAP_SummerHeatingRequirement`, `CalculateSAP_UF`, `CalculateSAP_MIT` and `CalculateSAP_HPT`) take their results argument `ByRef` as `SAP2009Calculations.CalculationData`. They write per-month arrays into it: utilisation factors, mean internal temperatures, and aField88 or aField88b for the heating control. In the other parts of `SAP2009Calculations`, `CalculateFEE2009`, `CalculateRHI2009`, `CalculateDER2009` and `CalculateTER2009` declare the same role as `SAP2009Calculations.Calculations`. `CalculateSAP_FGHRS` and `CalculateSAP_FGHRSSolar` use `a`, and so do the `SAP2009Outputs` methods `Save`, `SaveBREGS_MainHeating` and `SaveBREGS_MainHeatingControls`.

The cause is that one object is referred to by three names. I should not guess at aliases or conversions that make these names line up. The simplest reading is that the results are held in `SAP2009XMLresults`, and every signature should say so.

I could add a conversion, or keep a type alias so the old names still work. I would rather not. These parameters are `ByRef`, and the helpers fill arrays in place. With a strict `ByRef` match, the caller's object is the one that gets written, and no copy goes back and forth. A single concrete type also means the report code reads exactly the object the DER and TER calculations filled. So I am changing the declared type in every signature and leaving the bodies alone. The field names they use, such as aField103 and dblField91, have to exist on `SAP2009XMLresults`. That still needs a check wherever a body touches a field.

The second problem is the constants. `ASSUMED_PRESSURE_TEST_LEAKAGE_RATE` (15) is declared as a `Public Const` both in this file and in another part of the same partial class. In VB that counts as a duplicate member. I am removing it from this file. The other part is also losing it, together with `TARGET_PRESSURE_TEST_LEAKAGE_RATE`, so I need to search the whole project for any remaining use of either name before I drop them. Any use left over would need a single declaration. The same search applies to the three target boiler efficiency constants for range cookers and the oil room heater, which are going from the Appendix C region. In `SAP2009Outputs`, `dblHeaderFontSize` is going too, so I should confirm nothing in the report layout still reads it.

Other things have to change with this. Every call site that builds the results object and passes it `ByRef` has to declare it as `SAP2009XMLresults`. If it keeps an older type, VB will either refuse the call or copy the argument into a temporary and assign it back after the call. Callers of `Save` and the public `Calculate*2009` functions may sit in other projects, so those need a look. It also matters that `CalculateTER2009` overwrites `pData` in place. That is unchanged, but a caller now sharing one results type should not assume the DER and TER runs can reuse the same data object.

For testing, the first check is that the solution builds. After that, I would run a DER and a TER calculation on a known dwelling and compare the SAP and emission results with the earlier values. They should not move, because only the declared types changed. A targeted test should assert that after `CalculateSAP_UF` and `CalculateSAP_MIT`, the caller's object holds all twelve monthly values. That proves the `ByRef` write reaches the caller's object. I would also generate one BREGS report through `Save`, to confirm the main-heating and controls sections still fill from the passed results.